In the show results screens, the best-of-breed runner-up picker and the class reserve picker are enabled or disabled by counting winners, not by checking whether any runner-up or reserve candidate exists. When a new winner is chosen, the old runner-up or reserve stays selected on screen even though its place number has been cleared. The pickers should be enabled only when a candidate exists, and a change of winner should clear the stale second place.

Right now IsSecondEnabled is true when BobWinner is set and ChallengeWinners.Count is greater than 1. That only approximates whether anyone can be runner-up. ChallengeSeconds already holds the real candidate list, so I'll gate on BobWinner being set and ChallengeSeconds.Count greater than 0. The BobWinner setter already zeroes every BreedPlaceNumber, and its comment says this voids the runner-up place. But _bobSecond still points at the old animal, so the UI keeps showing a second whose place is 0. I'll null _bobSecond in the same place and raise a property change for BobSecond next to the one for BobWinner, so the binding clears.

The gender/class view model has the same bug with Winner, Second, ClassWinners and ClassSeconds, so it gets the same fix. The results-mode view model should also raise IsChallengeEnabled after a place change, so that enablement updates without other input. Tests should check three things. After a winner is picked, the second is null. The second picker stays disabled when no runner-up candidate exists. Picking the same winner again still clears the second.